The launcher's connectivity check always probes a fixed public endpoint that is written into the code. Deployments that cannot or should not reach that host have no way to change it. The probe address should be set per build, in the same metadata that already holds settings like the production and development base URLs, so each build names its own light endpoint.

The settings class holds build values such as ProdBaseURL and DevBaseURL as string properties that default to empty. A switch over metadata attribute names fills them, and they are also added by name to the dictionary of settings. The connectivity check elsewhere falls back to a hard-coded public URL when the caller passes none. I am adding a ConnectivityProbeURL property next to the other URLs. It gets its own case in the attribute switch and its own entry in the dictionary, so it follows the same path as its neighbours. The probe then falls back to _launcherManager?.ConnectivityProbeURL. I prefer this to a new config file or a constant because the metadata pattern already exists and is per build.

The awkward case is when the setting is absent. The property defaults to an empty string, and ??= only replaces null. So the probe would get "" rather than a fallback, or null if the manager is missing. I still need to check how the probe handles either value. A test should confirm that the attribute is read into the property and shows up in the settings dictionary.